The parameter read setup and the laser time, work-time and lock-date commands in this form are hard to read. Locals carry vague names like `btemp` and `temp`. The control id is built with long decimal multipliers. There are casts and conversions that add nothing, and arrays are allocated and then thrown away at once. Sibling forms are getting the same tidy-up. I want this code brought into line so the protocol logic is easy to follow. The bytes sent over UDP and the read-result entries must not change.

Today the read-parameter initialisation walks `ManualReadParaList`. For each entry it reads a byte array into `btemp` and builds `controlID` big-endian from its first four bytes. It uses the multipliers 16777216, 65536 and 256. For ids already in `CurrentValue`, it resets the record and adds a `READ_PARA_RESULT` called `temp` with "-" placeholders. The names say nothing about what they hold, and the decimal constants hide the fact that each one is a byte shift. I'll rename `btemp` to `buff` and `temp` to `read_para_result`. I'll write the multipliers as 0x1000000, 0x10000 and 0x100, which are the same values. The arithmetic and the per-entry behaviour stay exactly as they are. Only the spelling changes.

The send paths for set-laser-time (0x39) and set-lock-date (0x42) cast the payload count to byte before passing it to `Obvevia_DLL.DataHelper.GetSendComm`. The work-time path (0x69) casts the literal 8 the same way. Elsewhere, the password command passes `newPassword.Count()` with no cast, and the fibre-alarm clear passes a bare 0. So the count parameter probably takes an int, and the casts are noise. I still need to check the signature before dropping them. If it really is a byte parameter, the literal 8 would still convert but the `Count()` calls would not compile. Either way the payloads here are only a few bytes, so the value passed does not change.

The work-time path allocates `bpowerONtime` and `bemissiontime` as four-byte arrays. It then overwrites both straight away with the results of `BitConverter.GetBytes(Convert.ToUInt32(...))`. I'll declare them at the point of assignment and drop the dead allocations. Removing `Convert.ToUInt32` needs more care than the rest. It only keeps the wire bytes the same if `iPowerOnSecond` and `iEmissionOnSecond` are 32-bit integers. Then `GetBytes` returns the same four bytes for any non-negative value, and indices 3 down to 0 still give the big-endian order the comment describes. If either field were a floating-point type, `GetBytes` would return IEEE bytes and the frame would be wrong, so I have to confirm the declared types first. There is one real edge: `Convert.ToUInt32` throws on a negative input. Without it, a negative count would go out as its two's-complement bytes instead of raising. The inputs come from hour, minute and second fields, so negatives probably cannot reach this point. I'll check how those seconds are computed rather than assume it.

I considered going further and building these payloads with a shared big-endian helper. This was meant to be a pure readability pass, though, and a new helper would widen what has to be reviewed. Keeping the explicit byte-by-byte copy also keeps the layout comment true as written.

The same tidy-up applies in the sibling forms. In the fibre-alarm and password handlers, `rrr` and `strTemp` become `comm`. In the serial-number handler, `strMonth` becomes `strSN`. In the read handlers, the `sCmd` temporaries go and `clsMainControl.SendStr` is sent directly. In the power-calibration form I'll drop the duplicated `label6` assignment and the redundant float and double casts. None of those casts does real work. `(float)(iCalPowerIndex * 10)` becomes an implicit int-to-float assignment, which is exact at these sizes. The `Count<CymeBex.READ_PARA_RESULT>()` call becomes a plain `Count()`. All of these should compile to the same behaviour.

A test should check that the built `controlID` is unchanged for a known entry such as 00 06 00 1B giving 0x6001B. It should check that ids missing from `CurrentValue` still produce no result entry. It should capture the command strings for 0x39, 0x42 and 0x69 and confirm they match byte-for-byte with and without the change. One case should be 3725 s, which must still be sent as 00 00 0E 8D.